The lobby screen no longer lines up with the current shapes of a few shared APIs it depends on: the conversion-data processing on the UA tracker wrapper, the lobby card download on the download manager, and asset unloading on the UI manager. This is part of a wider effort to bring callers across the UI in line with those APIs. The lobby should compile against them and keep behaving exactly as it does now: process conversion data once tuning data loads, preload the centred theme card and its two neighbours, and unload assets when it tears down.

Three spots in UILobby need attention. OnDataLoaded calls UaTrackerWrapper._instance.ProcessConversionData() with nothing. The first-build preload block calls DownloadManager.instance.DownloadLobbyCard(id, DownloadRequestSource.Dummy) for the centred tile and for the next and previous ones; their indexes wrap through a modulo and a fallback to _tiles.Count - 1. The teardown path calls UiManager.instance.UnloadAssets() with nothing. These calls probably leaned on defaults that the callees no longer offer, so each one has to pass its extra argument explicitly.

I want no change in behaviour. So I pass null wherever the lobby has nothing to hand over: that is ProcessConversionData and all three DownloadLobbyCard calls. UnloadAssets gets 0f, which I take to mean no delay. I could put default values back on the callees, but the other call sites are already being changed to match those APIs as they stand, for example the BlackLayer style enum, the paytable layouts and the parent state enum. Being explicit at each call keeps the lobby consistent with that work. The wrap-around index logic and the _DlLobby checks stay as they are.

I still need to check two things in the callees. Both the download manager and the tracker wrapper must handle null cleanly and not dereference it. UnloadAssets must treat 0f as an immediate unload, the same as before. A test should cover three things: the lobby builds and the centred card plus both neighbours are requested, including at index 0 and at the last index; conversion data is processed when data loads; assets unload right away on teardown.